When a save button is clicked with nothing selected in the active explorer, the user gets a critical "failed to save the selected item" message box on top of the real error. An empty selection should only be logged as a warning, not shown as an error.

Right now, when oAp.ActiveExplorer.Selection.Count is 0, the routine logs a Warning saying the active explorer "has no selected items", but it also raises a vbCritical MsgBox with error_selected_item before exiting. The warning level in the log and the critical dialog contradict each other. In the no-save-path test the user sees three boxes in a row, and the selection one adds nothing useful. I'll drop the MsgBox and keep the log entry and the early Exit Sub. I'm not turning it into a softer dialog, because an empty selection is an ordinary state rather than a failure.

The harness test covering this path needs its name and its assertions updated. The Boxes array should now hold only the missing save path error and the GALTAFEN "button is missing" error. The test should also check that the Log contains "has no selected items", so the warning is proven to still be written. The checks that the categories stay empty and the mail stays in \\Mailbox\Inbox still hold.